The tests reach Setup's private ExtractFolder by reflection inside a single test. The StreamDeck test meanwhile unpacks the payload's streamdeck folder with its own copy of the logic. That copy could drift from the real installer and hide extraction bugs. Both tests should unpack through the same path that Install uses.

Right now the wwwroot extraction test in SetupTests calls Setup.ExtractFolder through GetMethod with NonPublic and Static binding flags, inline. StreamDeckTests hand-rolls its own loop instead. It filters entries that start with "streamdeck/" and don't end with "/", combines the path, creates the directory and calls ExtractToFile. That loop has none of the guarding that Setup's version has, which the SetupTests case checks by asserting evil.txt doesn't land outside dest. So the plugin test exercises a layout the installer never produces the same way. I'll move the reflection call into a small helper on the shared TestSetup class, taking zip, prefix and dest. Both tests then call it. SetupTests can drop its System.Reflection using.

Making ExtractFolder internal and using InternalsVisibleTo would also work. I'm keeping reflection because it leaves production visibility untouched.

Separately, Setup.RunKey becomes internal so Autostart stops keeping its own copy of the Run key path. AppDsp's bank construction becomes inline LINQ.

The existing asserts must still hold: a/ok.txt exists and nothing escapes to root.